In ExpSummary's level-up handling, the local variables holding the level-up and skill-point animation objects are called `instantiator` and `skillInstantiator`. Those names suggest spawner objects, not the animations that were just created. They should say what each object is, so the code reads clearly.

When a monster's Level differs from oldLevel, the code instantiates LevelUpAnimPrefab and parents it to this transform at local position (0, 0, -1). It plays SFXLevelUp, then instantiates SkillPointAnimPrefab and places it at (0, -10, -1). The locals holding these objects are named `instantiator` and `skillInstantiator`. That misleads a reader into thinking they create things, when they are the spawned animation instances. I'm renaming them to `levelUpAnim` and `skillPointAnim` to match the prefab fields they come from.

This is a pure rename of method-local variables, so nothing outside the block can depend on them. Instantiation, parenting with worldPositionStays false, positions and the sound call all stay the same. ExpScreen gets the same kind of cleanup in AddExp, where `expFirst` becomes `expGain`. No new test is needed beyond confirming the level-up path still compiles and spawns both animations.